Two problems in the spreadsheet utilities. First, reading a workbook that contains an empty worksheet crashes instead of treating that sheet as having no data. Second, the method that opens a worksheet returns one whose package is already disposed, so callers can't use it. Empty sheets should be tolerated, and the returned worksheet should be usable.

In the reading loop, right after the sheet-lookup check, the code computes numColumnsUsed from ws.Dimension.End.Column. For a sheet with no cells, EPPlus leaves Dimension null, so this throws a NullReferenceException. An empty sheet should just give an empty table, so I check for a null Dimension and continue before any Dimension access. I need to confirm that continue skips to the next sheet without leaving partial state, and that callers accept an empty or absent table for that sheet.

The worksheet-opening method wraps its ExcelPackage in a using block. The comment already admits the worksheet belongs to a package that is disposed on return, which makes the result useless. I drop the using so the package stays alive on success, and I dispose it explicitly on both failure paths: when ws is null and in the catch block. I keep the braces so the structure barely changes. Ownership now passes to the caller through ws, and callers probably need a look to make sure they dispose the package when they are done. Tests should cover an empty sheet being read without an exception, and a returned worksheet still being writable after the method returns.